Reading or writing the CW soft limit fails with a null-reference error when the controller's Language has not been set yet. Each controller family (the SC series, the CRUX series, and ARIES and the default) keeps a Japanese and a non-Japanese parameter set, and the CwSoftLimit getter and setter pick one by calling Equals on Language. An unset language should behave like any non-Japanese language: use the second parameter set instead of crashing. The selection logic should also be laid out so that another language can be added cleanly later.

Right now the CwSoftLimit getter and setter switch on the controller model to choose a family. Within each family they call this.Language.Equals("ja") to choose between the SysParam1 object (Japanese) and the SysParam2 object (everything else). That call is an instance method on Language, so a null Language throws before either object is touched. Language is probably unset in some states, such as before settings load or for a fresh instance, so touching CwSoftLimit can crash even though there is an obvious fallback.

I want to replace each check with a switch on this.Language, where case "ja" picks SysParam1 and default picks SysParam2. A switch on a null string goes to default and does not throw, so null lands on SysParam2 with no explicit null check. For every non-null value the result is the same as before: "ja" still maps to SysParam1 and every other value to SysParam2. The match stays exact and case-sensitive, so "JA" or "ja-JP" still go to SysParam2, as they do now. I could have written string.Equals(this.Language, "ja") or put the literal first, but the switch fixes the null case and also leaves room for another language case. In the setter, each inner case needs its own break, and the outer break after each family block still ends the model switch.

Other properties in this class probably choose between SysParam1 and SysParam2 the same way and still need a look. Tests should cover each family for both get and set. With Language "ja", the value should be stored in and read from SysParam1. With "en" and with null, it should use SysParam2, without throwing.